The serial-port code, and the scripts around it, carry leftover clutter that makes them harder to read and maintain. There are unused locals, redundant .ToString() calls on exception messages, throwaway objects created only to be overwritten, and stray double semicolons. The code should be cleaned up so it reads plainly while the runtime behaviour, including every printed message, stays the same.

In UnitySerialPort's start-up path, when OpenPortOnStart is set, the code builds a local myport, setting it to the "\\.\" prefix when ComPort is longer than 4 characters. It never uses it, because OpenSerialPort is called with ComPort directly. I'm dropping that dead block and not wiring the prefix in. Using it would change how long port names are opened, and this is meant to be a cleanup, not a behaviour change. Whether long COM names need that prefix is a separate question that still needs a look. Every catch block also calls .ToString() on Exception.Message, which is already a string. Concatenating the message directly gives identical output, including when it is empty.

The same tidy-up applies to neighbouring files. ACom constructs a UnitySerialPort with new only to overwrite it with Instance. It also keeps a redundant serialP local. ComMessager creates unused OClockConfig instances before calling static triggers, and has double semicolons. SoftSuiteConfig allocates lists that are immediately replaced. In ComManager, the `+ ""` on Llave can go, but only if Llave is already a string, which I should confirm. Nothing here should change observable behaviour. A check should confirm that the same log lines appear on a failed open and a failed close, and that the port still opens on start.